In the ShipType enumeration, the hidden members that the rule engine uses carry hard-coded numbers starting at 35. The ordinary members before them are numbered automatically, so OreCarrier can end up with the same value as BULKCARRIERWITHHOPPERTANK, and the rule engine may confuse the two. Every ShipType member should have a distinct value. DoubleHullOilTanker should also stay out of user-facing lists, as DHOT does.

ShipType numbers its list members implicitly up to OreCarrier. After that, the rule-engine members (BULKCARRIERWITHHOPPERTANK through Tanker) are pinned to the literals 35 to 51. SingleCargo then continues from 51, and DoubleHullOilTanker aliases DHOT at the end. The literals only work while OreCarrier stays below 35. A comment in the existing test says that an alias placed mid-enum made later members repeat earlier numbers. Any shift in the implicit part slides OreCarrier onto 35, or past it, and it collides with the pinned block. I could renumber the literals to match the current count, but that would break again on the next edit. Instead I drop the explicit values so the block simply follows OreCarrier. The rule engine probably compares these members by name or by enum identity, but I still need to check whether any of these numbers are persisted, serialized or compared as integers anywhere, because their values will move.

DoubleHullOilTanker stays last so that it takes no number from the members after it. I also mark it [Localize("None")], which the comment says hides DHOT from lists. Without that, the alias would probably appear as a duplicate entry. The test should assert that OreCarrier and BULKCARRIERWITHHOPPERTANK differ, next to the existing checks for other enums. A broader check that every non-alias ShipType value is unique would guard against the whole class of collision.